The shared configuration namespace has been split into Environments and Persistence, and the Altavel basketball environment no longer compiles against it. It also needs to report which league it serves. Bring the Altavel configuration up to date so it builds and returns "Altavel" as its league.

This environment class imports the old single QuadeTra.LiveStats.Configuration namespace. Its pieces have moved into QuadeTra.LiveStats.Configuration.Environments and QuadeTra.LiveStats.Configuration.Persistence. I don't know exactly which types landed in which namespace. The class builds a DefaultEnvironmentConfigurationReader and exposes a factory typed over LiveStatsEnvironment and EnvironmentConfiguration, so importing both namespaces is the simplest fix. I'm not going to fully qualify each type. The sibling configuration files need the same pair of imports. The defaults reader also needs its EnvironmentType.Staging cases renamed to Uat, with the hosts they return left unchanged.

The base environment now probably declares GetLeague as abstract or virtual, so I'll override it and return the fixed string "Altavel". It doesn't depend on environment type or storage directory, so it stays a constant and not a configurable value. A test should check that GetLeague returns exactly "Altavel". It should also check that the Uat environment still resolves to the ".uat" warehouse hosts.